When a page's data load fails, the app shows an "Error Loading Page" alert and then pushes the same page onto the navigation stack again. The page ends up duplicated and navigation breaks. A failed load should only log the error and show the alert.

In the GYO and LPS load handlers, a failed service response does three things. It logs the error through LogHost with the status code and descriptions, it calls DisplayAlert, and then it calls Navigation.PushAsync(this). This page is already on the stack, so pushing it again is at best a duplicate entry. At worst Xamarin.Forms rejects pushing a page that already has a parent. The same pattern appears in many other pages' error branches, so I'm removing it everywhere, not just here.

Retrying the load or popping the page are other options. Either would be a behaviour change on its own, though. The smallest fix is to keep the log and the alert and drop the re-push, which leaves the user on the page with a clear message. Where a comment says "show the error and push the page again", it should now say "show the error". A test should force an error response and check that the alert appears while the navigation stack size stays the same.